The DTM class reads and writes the device tag through the raw object id 12, and the export path and the language lookup go through odd chained casts (via IoLinkBaseBo and BaseBo) on BOModule. The other command classes are moving to the named VAR members for variable ids. This file should follow the same style so that the tag variable can be found by name, and the casts should be no wider than needed. Behaviour must stay exactly as it is: tag read/write, export and language list.

Right now the DTM code fetches the device tag with BOModule.GetObject(DATASET.DEVICE, 12) in two places. One is where parameterinfo.Tag is filled in. The other is in HandleIDtmParameter_SetParameters, which copies the fdt:tag attribute into that object before the base class runs. Both use the magic number 12, and the comment there calls it "object 12". In the same file, GetSupportedLanguages is reached through ((DtmBo)(IoLinkBaseBo)BOModule), and the export passes (BaseBo)BOModule into ExportImportDeviceData. The companion command classes are already swapping raw ids such as 223 and 226 for (int)VAR.VarLogToleranceMode and VarLogLimitMode, so this file is the odd one out.

My plan is to use (int)VAR.VarTag in both tag accesses and update the comment to match. I also want to drop the intermediate IoLinkBaseBo cast before DtmBo, and the BaseBo cast at the ExportImportDeviceData call. I'm keeping the int cast instead of changing GetObject's signature, because the other files also call GetObject with int ids. One overload change would ripple well beyond this file. Before I trust the swap, I still need to confirm that VAR.VarTag really has the value 12 in the enum. If it doesn't, the change silently points at a different variable.

Removing the casts is only safe if the types allow it. The ExportImportDeviceData constructor must accept whatever static type BOModule has, and the direct cast to DtmBo must compile, which it will if DtmBo derives from BOModule's declared type. If a constructor overload exists that takes a more derived type, overload resolution could pick a different one, so that needs a look too. A test should set a tag via SetParameters and read it back through the parameter info, and it should check that export still goes through.